The test session's Click helper cannot press ribbon buttons on Ribbon1 such as "Button4". It only finds them when they exist as instance fields, and otherwise falls back to the ToolStrip items. Tests for ribbon-launched tools like the fill-numbers dialog need Click to reach those buttons and return the window they open.

Today Session.Click takes the button name, looks for a non-public instance field with that name on ElmeRel.Ribbon1, and calls PerformClick on the RibbonButton stored there. If no such field exists, it goes to the TabFsExcel tab page, takes its single ToolStrip, and clicks the item with that name. The ribbon buttons are probably exposed as properties on Ribbon1, not as fields. That would explain why GetField returns Nothing, so a name like "Button4" ends up in the ToolStrip branch and fails or clicks the wrong thing. The fix is to look the name up with GetProperty, using the same NonPublic and Instance binding flags. Everything else stays the same: the value is still read from Window.AddIn.Ribbon and cast to RibbonButton, and the ToolStrip fallback is kept for names that are not ribbon members.

I still need to check whether any ribbon buttons are declared as fields. After this change, a button declared only as a field would fall through to the ToolStrip branch. The new CellToolTests should pin down the full path. It selects B2:C4, clicks "Button4" and casts the returned form to G填充序号, then sets a start of 5 and a step of 2.5. Only the first selected column should fill, with 5, 7.5 and 10. Entering a step that is not a number should produce exactly one message.